The form code that fills the TM and HM compatibility lists and builds the ROM object carries redundant casts and throwaway locals. They make simple code harder to read. It should be tidied so it reads plainly while the lists and the loaded ROM behave exactly as before.

Right now, filling TMCompatListBox and HMCompatListBox casts each pkmnROM.TMData entry to int before indexing pkmnROM.AttackNames. LoadROMConfig builds a PkmnROM from cfgData.AdvancedEvoCheck into a local tempRom and then returns that local. Neither step changes anything. TMData is probably built from a List<ushort>, and ushort widens to int on its own, so the cast is noise. I'll confirm the element type first, because a uint or long element would not compile without the cast. I return the new PkmnROM directly.

This is part of a wider tidy-up in other files. There, single-use bools get inlined, "== true" gets dropped, and array allocations that are overwritten before use go away. The dropped (int) on GameNumVal.NumValue still needs a look at its type, since truncation could matter there. A test should pin down that the list item text, such as the "01 - " prefix plus the move name, and the constructed ROM stay identical.